The rule view-model code in FileJuggler is harder to read than it should be. A constructor local named `condition` hides the `condition` field. The private helper `OnMonitedFilesChangedEventArgs` is misspelled, and its name says "event args" when it raises an event. Sibling view-models have similar problems: constructor parameters are named `sendTo` or `condition` when they hold an action, a local hides a field, and there are redundant casts and generic arguments. I want these names and expressions cleaned up so the code says what it does. Behaviour must stay exactly the same.

In the rule view-model constructor, a cloned condition goes into a local called `condition`. The class also has a field with that name, so the next lines must write `this.condition` to reach the BindingList. That works, but it is easy to misread. I'll rename the local so it is plainly the clone. The action loop makes a temporary view-model only to add it, so I'll add it directly. The private helper `OnMonitedFilesChangedEventArgs` is misspelled and names the wrong thing. All it does is invoke `MonitoredFilesChanged`, so I'll give it a name that reads as raising that event. Both callers, `WatchDirectoriesChanged` and `ConditionChanged`, need updating.

The same cleanup applies nearby. `DescendantActionViewModel` stores its `BaseAction` in a protected member called `SendTo`. `DummyActionViewModel` and `DefaultViewModel` take parameters called `sendTo` and `condition`. All of these should say "action". Renaming the protected member means any subclass that reads `SendTo` needs a look. In the Evernote view-model, a local `notebookList` hides the field that is filled through `this.notebookList`, and the comment only explains that. Renaming the local lets me drop the comment. Elsewhere I'll remove casts to `ConditionList` that the `as` target types make redundant, and explicit type arguments on `First` that the compiler can infer.

Nothing here should change behaviour, so a test only needs to confirm that. Changing WatchDirectories or Condition should still raise both PropertyChanged and MonitoredFilesChanged. The constructor should still deep-clone the condition and the actions, so edits never touch the source rule.